Several test methods in this advanced-settings test class carry a prefix such as J20_, J21_ or J25_. These look like step numbers from a journey or spec document. They make the test list harder to read, they go out of date when that numbering changes, and they are inconsistent with other tests whose names only describe behaviour. The request is to have each of these tests named purely for the behaviour it checks. What each test does and asserts should not change. Runner output and filters should then read as plain sentences about the thermostat's advanced settings.

The test class holds xUnit [Fact] methods. Each one starts the app through AppHarness.Start with the user "anna@example.test", sometimes passing a seed delegate, and opens the advanced screen with OpenAdvanced(h). Some of the method names begin with a code like J20_, J21_, J22_, J23_, J24_ or J25_, followed by a descriptive sentence, for example J21_HeatAlgorithmPIWithItsBandwidthIsSaved. The codes group tests by some outside numbering scheme, and two tests share J20_ and two share J21_. The rest of each name already says what is being checked, so the prefix adds nothing a reader needs.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered other approaches. I could move the code into a Trait attribute so the grouping survives as metadata, or into a nested class per journey. Either would keep a coupling to a numbering that is the source of the staleness problem, so I am not going that way. The test bodies, the comments and the harness calls stay the same. That includes the note about 3.6 °F being a 2 °C delta and the one about the whole-degree wheel running from 3 to 0.

With the prefix gone, the names must still be unique within the class. The earlier part of the file probably has more tests, and the first one in this class may already be unprefixed. I need to check that none of them already uses one of the new bare names, or the class will not compile. Although no other file changes alongside this one, I should also search the project for references to the old names. Those could appear in CI filter expressions, skip lists, or docs that point at J2x tests, and they need updating or they will quietly match nothing.

No new tests are needed. This is a rename only, and the assertions are the check. After renaming, the full suite should report the same number of tests as before, all passing under their new names. Any filter that used to pick these tests should still select them.